The projected wrapper classes `SharedViewBridge` and `SizeChangedArgs` do not build. They refer to an inner object reference and to per-instance caches that are never declared on the class. The classes should compile and behave like the other bridge types, so that consumers can query interfaces, cast dynamically and subscribe to property-change notifications on these wrappers.

Both classes carry `[WinRT.ObjectReferenceWrapper("_inner")]`. `SharedViewBridge` also has a comment saying it falls back to `NativeObject` only when `_inner` is null. Yet neither class declares `_inner`. The `ICustomQueryInterface`/`IWinRTObject`/`IDynamicInterfaceCastable` plumbing probably expects backing storage for a query-interface cache and additional type data too, and that storage is missing. `SharedViewBridge` implements `INotifyPropertyChanged`, so it probably also needs a lazily created interface wrapper for that. The fix is to declare the storage each class actually uses, rather than restructuring the classes or routing everything through `NativeObject`.

I'll give both classes `_inner`, `_queryInterfaceCache` and `_additionalTypeData`. The two caches are volatile `ConcurrentDictionary` instances keyed by `RuntimeTypeHandle`, because they are probably filled lazily from any thread. Only `SharedViewBridge` gets the volatile `_lazy_global__System_ComponentModel_INotifyPropertyChanged` field, since `SizeChangedArgs` does not implement `INotifyPropertyChanged`.

The same gap appears in the sibling bridge classes (`TeamBridge`, `SpaceBridge`, `OrganizerViewBridge`, the brush and image item types) and in a nested factory that needs `_obj`. Those need the same treatment, each with only the fields its interfaces require. A test should at minimum build the project. It should also check that casting a `SharedViewBridge` to an interface it supports succeeds twice, so the second call goes through the cache, and that a `PropertyChanged` handler can be attached.